The band, container and component classes in this client code are hard to read and maintain. The base type every band's parent belongs to, the base type that Clone returns, and the static helper used for string equality and length checks all have names that say nothing about what they are. Anyone reading attribute parsing, cloning or dataset lookup has to look up each name to follow the code. These types should carry descriptive names that state their role, consistently across every class that uses them. Behaviour must stay exactly the same.

In this band class, both constructors take the parent as a zbmZ and pass it to the base constructor. The Clone override takes a zbmZ and returns a z9lZ. Every attribute name check in setAttr and getAttr goes through zYuZ.equals, and the empty-string guards in setDataBandName and setUMDFieldName go through zYuZ.length. The dataset search also uses zYuZ to compare data source names and ODI keys against dset_name and odi_key, and to check whether field_name is empty. The loops over find_list hold each entry in a local typed as z9lZ. None of these names tells a reader that the first is the container a band lives in, the second is the common component base, and the third is a set of Java-style string helpers.

I am giving them descriptive names: OZContainer for the parent container, OZCBaseComponent for the component base, and JavaStringMethods for the string helper. I prefer a true rename over the alternatives the code invites. A using alias per file would leave two names for one type and would do nothing for other files. A thin subclass or wrapper with the new name would not work for overrides, because Clone and makeGDSRef must match the base declarations exactly. It would also add a runtime type where none is needed. A rename keeps every call identical in meaning.

That means the base declarations have to change together with every subclass. Clone(OZContainer) returning OZCBaseComponent only compiles if the base virtual now declares that exact signature. The same holds for makeGDSRef(OZContainer, ...) in the sibling band class, and for class declarations such as z3mZ that derive from the container type. The sibling bands zjmZ and z7mZ get the same treatment in their constructors, Clone, setAttr, getAttr and name lookups. I still need to search the rest of the project for any remaining references to the old names, including casts, generic arguments and the return type of find_list.get. Since elm and elm2 are assigned from that call, their new type has to agree with it.

One trap is the lowercase zyuZ. It supplies CompareNoCase and the xT5cQ "not handled" marker, and it is a different class from zYuZ. It stays as it is. A careless text replace that ignored case would break the boolean attribute parsing for FIXEDTITLE, FIXEDMASTER, FIXEDGROUPHEADER and CHECKINMASTER, and the sentinel check in getAttr. Other names such as zgmZ, zPhZ and zmBZ are also out of scope here.

Behaviour should be untouched. JavaStringMethods.equals and length are the same methods under a new name, so their handling of null and empty strings must not change. In particular, length(odi_key) == 0 must still treat a missing ODI key as a wildcard in the dataset search. The setDataBandName path must still replace the list before the empty check, so an empty value clears it. The Clone copy constructor keeps sharing the name lists and dataset with the source band, as its comment says.

Beyond a clean build, a test should pin down the visible behaviour. setAttr followed by getAttr should round-trip MASTER, SUBDATALIST, UMDFIELDLIST and the boolean flags, with only a case-insensitive "true" setting a flag. Clone should return an instance of the band type whose lists are the same objects as the source's. The dataset lookup should still match on data source name, treat an empty ODI key as a wildcard, and use getFieldIndex to decide a match when the ODI key is empty and a field name is given.